In the credit operations list, several context menu commands do nothing when chosen: refresh, choosing which columns are shown, and making the list's font larger, smaller or back to default. Users expect each of these to act on the list straight away. The same file also relies on a newer C# pattern-matching form for reading a menu item's stored filter, which the project's toolchain should not need. Wanted: every one of those commands works from the menu, and the follow-user, follow-operation and follow-operator quick filters behave exactly as they do now.

Today, when the context menu opens, the code works out three display strings for the current row: the user, the operation type's Nazev and the credit operator. Each string is null when there is no row or when its id is missing from its dictionary. A small static helper, Follow, takes the menu item, that string, the enabled and disabled texts and a Func that builds a CRKreditViewCondition. It sets Enabled, Tag and Text from whether the string is null. The click handler for these quick filters reads the Tag with an "is CRKreditViewCondition condition" pattern, returns early if it doesn't match, then swaps in an equal condition from an existing control in panelConditionsContainer.

The refresh, column selection and font size commands have nothing behind them in this control. My fix is a plain Click handler for each. Refresh calls RefreshData. Column selection opens DataGridViewColumnsDlg.ShowDialog with rsCreditOperationsListColumns as the title and dataGridViewCreditOperations as the grid. The three font size items call FontSizeAdd, FontSizeSubtract and FontSizeDefault. I still need to check that those helpers exist on this control or its base with the meaning I expect. I also need to make sure each menu item's Click event is hooked to the new handler in the designer part. Without that hookup the handlers compile but still do nothing.

For the Tag read, I use a plain "is" test followed by a cast. That has the same meaning as the pattern: a null Tag or a Tag of another type fails the test and the handler returns. The cast only runs after the test passes. The local then still has to be reassignable, because the loop can replace it with a matching control's Condition, and a normal local allows that.

I am also writing the three follow items out as explicit if/else blocks and dropping the helper. Keeping Follow would work, since lambdas and Func are old features. However, the lambdas capture row, and it is safe to dereference row only because a non-null display string implies a non-null row. Written inline, each block builds its condition only inside the branch where its string is non-null. That makes the relationship obvious to the next reader. The cost is some repetition. I accept it for three items that differ in their condition fields: IdUser with UserString, IdOperationType with OperationTypeString, IdOperator with OperatorString. The quirk that the operator condition uses the bare operator name as its caption, unlike the formatted captions for user and operation, I keep as it is.

The edge cases are the ones the current code already handles, and I must keep them. With no row, all three items are disabled, their Tag is null and they show the disabled texts. With a row whose user, operation or operator id is unknown, only that item is disabled. Find related operation stays enabled whenever there is a row. Changing or deleting the note stays limited to rows that are not archived. These lines stay as they are.

A test should open the menu with no selection and check that all three follow items are disabled with a null Tag. With a selected row, it should check that each item's Text is the formatted enabled text and that its Tag carries the right id and string. Clicking a follow item should add or reuse an equal condition control rather than duplicate it. Each of the refresh, column and font commands should have an effect: data reloads, the column dialog opens for the credit operations grid, and the font size changes and resets.